The scripted battle run in BattleScene keeps pushing the hero right with fire held, shooting only what is ahead. When an enemy gets behind the hero, for example a boss charging past it, the hero never turns to face it. The mission can then stall and the run times out. The hero should deal with an enemy behind it too.

In the loop after the jump, the hero holds fire. On each frame it steers with Stick, pushing right when TargetAhead(450f) finds nothing and stopping when it does, until the mission ends, the hero dies or time runs out. Nothing in that loop looks behind the hero. A boss whose charge carries it past the hero (probably Iron Nokana, whose charge and return are being fixed alongside) ends up at the hero's back and never gets shot. I can reuse the existing turn-and-shoot step from earlier in the scene instead of writing a second aiming routine.

Each frame, if nothing is ahead within 450 and EnemyBehind(600f) finds one, I call TurnLeftAndShoot(report) and then re-press fire, since that step probably leaves fire released. Targets ahead keep priority, so the hero does not spin back and forth. I also update the summary comment. A test should check that a boss that charges past the hero still gets fought through to the mission's end.